The drawing code in the views is hard to read, and some names say the wrong thing. In the Mercury retrograde view, a list of retrograde spans is named as if it were today's status. The arc helper's radius argument reads like a thickness. Planets are picked by bare numbers such as 14 and 2. Similar problems sit in the biosphere, geomagnetic and lunar views, including a bar width stored under a "gap" name and the synodic month typed out in several places. I want clearer names and one shared value for each constant, with everything drawn exactly as it is now.

In the Mercury view, `Mercury.GetRetrogradeSpans(_anchorDate, 200)` returns a collection of spans, and the code stores it in `retroToday`. `IsRetrogradeNow` is then set to whether `_anchorDate` falls inside any span, with both `Start` and `End` counted. The name reads like a flag for today, but the variable is the span list, so I'll call it `retroSpans`. The inclusive check and setting it before `RebindCaption` stay as they are.

The local `DrawArc` takes a parameter called `th`, which suggests stroke thickness. The only thing the function does with it is multiply `Math.Cos(a)` and `Math.Sin(a)` by it to place points at that distance from `(cx_, cy_)`. That makes it the radius, and the caller passes `arcR` (32 for export, 22 otherwise), so `radius` is the right name. At the end of the elongation drawing, `angA` is the direction from Earth to the Sun, and `angB` is the normalized difference to the Mercury direction, which is the signed sweep of the arc. I'll name them `sunAngle` and `sweep`. That way the call `DrawArc(ex_s, ey_s, sunAngle, sunAngle + sweep, ...)` reads as "from the Sun, across the sweep". In the sign loop, `ring - 0.0` is a no-op subtraction that only adds noise, so it becomes plain `ring`.

The heliocentric lookups pass 14 and 2 as body ids. These are the ephemeris numbers for Earth and Mercury, and the biosphere view also uses 0 and 1 for Sun and Moon. I'd rather refer to named constants on `SwissEphemerisService` (`SE_EARTH`, `SE_MERCURY`, `SE_SUN`, `SE_MOON`) than add a local enum or more comments in each view. One definition beside the service that takes these ids keeps every caller in step. I still need to check whether the service already exposes these names. If it doesn't, I'll add them with exactly the values used today, because any mismatch would silently draw the wrong body. For the same reason, the repeated synodic literal 29.530588853 in the lunar view moves to `Moon.SynodicDays`, which must hold that exact value.

The other views get the same treatment. In the geomagnetic chart, `barWidth` actually holds the per-day slot width and `barGap` holds 80% of it, which is the bar's width. I'll swap these to `slotWidth` and `barWidth`, and rename `plotX` and `plotY` to `totalWidth` and `totalHeight`, since they are the overall canvas size, not the plot area. The Kp parser's `d` and `k` become `dateText` and `kpText`. In the biosphere view, `base_circle` becomes `baseCircle`, `sunMarker` becomes `sunFill` because it is a brush, and the same `R - 0` no-op goes away.

Edge cases are mostly about not changing behaviour. Every rename has to catch all uses in its scope; in the bar chart in particular, a missed `barWidth` would now read the 80% value and misplace bars. The early returns when a longitude lookup fails must still leave the same partial drawing: sectors, orbits and the Sun without planets in the Mercury view, and nothing after the Clear in the biosphere view.

A test should pin down that output is unchanged. For a fixed anchor date, the Mercury and biosphere canvases should contain the same child shapes at the same coordinates, and the arc points should lie at the same radius from Earth. `IsRetrogradeNow` should be true on a span's start day and on its end day. The constants should equal 0, 1, 2 and 14. The Kp bars should keep their 80% width centred in each slot.